The item-source members `Bounds`, `Count` and `Handlers` are moving from property form to method-call form across the codebase. The spatial tree still reads `Bounds` as a property, so it no longer matches the interface. It needs to follow the new form without any change in how items are placed or split.

In this file the tree reads an item's bounds in two places. During insertion, when the current node's `Kind` is `NotifyChange.Removed`, it passes `item.Bounds` to `IsRectBelow` on the `SplitNode` to choose the left or right side. In `Split`, it reads `Kind.Bounds` from both `ItemNode`s and feeds the two rectangles to `SplitInfo.ComputeSplit`. Both reads use property syntax. The adapters and contexts that call the same members (`Bounds`, `Count`, `Handlers`) are switching to method calls, so this file has to do the same.

I will only change the call form, not the logic. Keeping a property next to the method would avoid editing call sites, but C# does not allow a property and a method with the same name in one type. The comment already says bounds are read at insert time and a moved item must be reinserted, and that still holds. `Reinsert` only works if the bounds are read fresh at that point. Other users of these members probably need a look too.

A test should check that:
- after a bounds change and reinsert, queries still find the item;
- splitting two items gives the same axis as it did before.